The Postgres connection and query code carries dead weight. The connection string goes through a needless cast, and the query path creates an NpgsqlCommand that is never used before the data adapter fills the DataSet. Strip this clutter so the code reads plainly and nothing is allocated for no reason. Behaviour must stay the same.

Right now the connect routine assigns the connection string through a (string) cast on _connstr. It is probably already a string, which would make the cast noise, but I'll check its declaration first. The query routine wraps the fill in a using block around a new NpgsqlCommand(_query). That command is never passed to anything. The NpgsqlDataAdapter is built directly from _query and _pgconn, and the existing comment even says the command is unused. So the block only allocates and disposes an object, and it misleads readers. I'll drop the wrapper, the stray blank lines and the stale comment, and keep the adapter construction and da.Fill(ds) inside the open-state check. The else branch stays as it is.

This fits the same tidy-up in the migration form: an unused counter, redundant ToString calls, empty Append calls. I'm not changing behaviour, so no error handling and no disposal of the adapter. A test should show that a query against an open connection still fills the DataSet with the same rows, and that the closed-connection path acts as before.